Filtering by the group tree builds a subquery against the wrong column. The IN clause uses the field of the category selected in the folder tree, not the field of the category whose table actually fills the group tree, so the filter returns the wrong rows or none. Separately, double-clicking the header of the selected-items grid throws. Both should behave correctly.

The filter condition is built as colName IN (SELECT ID FROM "Table" WHERE F IN (...)), where the quoted values are leaf IDs taken from tvNhom. Today F is selCat.Field. But tvNhom is loaded from a different CategoryTable: in the branch that sets tvNhom.Table = tbl.Table and calls LoadData, tbl is the table feeding the group tree, and it is probably not always the same object as selCat. When they differ, the IDs from tvNhom are compared against the wrong column. I want to remember tbl in a new field, nhomCat, at the point where tvNhom is loaded, and build the condition from nhomCat.Field. Before any group table has been loaded nhomCat is null, so I fall back to this.lst[0]. That assumes lst holds at least one entry, which I still need to check. A test should pick a group category that differs from the folder category and confirm the SQL uses the group category's field.

Separately, grSelected_CellDoubleClick passes e.RowIndex straight to Rows.RemoveAt. A double-click on the column header gives a negative RowIndex, which throws. I return early when RowIndex is below 0. A test should double-click the header and see no exception and no row removed.